Async chat replies can land on the wrong room. If the player switches chat rooms while a block/unblock request, a trash-history request, or a message-list fetch is still in flight, the reply is applied to whichever room is current when it arrives. Blockers from one conversation can end up on another, a trash can purge messages from the wrong room, and a message list for a stale room gets merged into the active one. Each reply should only ever change the room it was requested for, so switching rooms mid-request never corrupts another conversation.

Right now `RequestBlock`, `RequestUnblock` and `RequestTrashHistoric` read `_chatRoom` when they build the request, and read the field again inside the callbacks. `OnLockChatRoomSuccess` calls `_chatRoom.SetBlockers(...)`, and the trash callback calls `_chatRoom.Purge(...)` on `_chatRoom.Messages`. If `_chatRoom` is reassigned before the network reply comes back, those writes hit the new room. `OnGetChatMsgListSuccess` already compares `response.roomId` with `_chatRoom.RoomId`, but when they differ it only logs a warning and keeps going, so the stale list is still applied. Its comment even says this.

For the lock and trash paths I'll copy `_chatRoom` into a local `room` before sending, and close over that local in the callbacks. `OnLockChatRoomSuccess` takes the room as a parameter, and the call site becomes a lambda that passes the captured room. I could have checked the room id on the response instead, like the list handler does. But I can't be sure `ChatLockResponseDto` carries a room id, and the trash callback only gets a success flag. Capturing the room is simpler and doesn't depend on what the response contains. The effect also differs from a drop: the reply still updates the room it belongs to, even if the user has moved on, which is right for blockers and purges. The message-list handler already has the id comparison, so there the fix is just to `return` after the warning. A list for another room has nothing useful to merge into the current view. The comment needs to say the reply is ignored.

Edge cases: `_chatRoom` can be reassigned between two requests, and each closure keeps its own room, which is what I want. If `_chatRoom` is null when a request starts, the old code would already fail on `RoomId`, so nothing changes there. The purge count is still taken from the captured room's messages at callback time. `OnChatError` and `OnFail` are left as they are. Nothing outside this class calls `OnLockChatRoomSuccess`, since it is private, so the signature change stays local.

Tests should pin down four things. After starting a block request, switching rooms, then delivering the lock response, the original room gets the blockers and the new room is untouched. The same holds for trash history: only the original room is purged. A message-list response whose `roomId` differs from the current room leaves the current room's messages and blockers unchanged. A matching response is still applied as before.